When a launched game exits and its gaming session ends, the app drops its reference to the game's process object without releasing it, so the handle stays open until finalization. The exited game's process should be released when the session ends.

At the end of a gaming session, the cleanup disposes `gamingSessionTimer`. It then reads `gamingSessionProcess.ProcessName` inside a try. That read can throw once the process is gone. When it throws, the `Dispose` call inside the try is skipped. The catch only sets the field to null. That is the ordinary path, because the session usually ends because the game exited. So the `Process` object is dropped with its handle still open. The catch is only reached after the null check has passed, so the field is non-null there. Calling `Dispose` before clearing it is enough. I am keeping the `ProcessName` probe and the existing structure rather than reworking it into a finally block. That keeps the change small and leaves the try path's behaviour alone. I also update the comment to say the catch both releases and clears.

For the test, I hook the process's `Disposed` event through the private `gamingSessionProcess` field while "Game session running…" is shown. Then I wait for the launch button to return to "Choose & Launch Game Session" and become enabled. After that I assert that the event fired, and that no errors were recorded.